The control is supposed to claim only the arrow keys, Escape and Tab as its own input keys, so the form does not use them for focus movement or dialog cancel. Today it also claims many unrelated keys, such as some letters and numpad keys. It should claim only the intended ones, with or without modifiers.

The override returns true when it thinks keyData is Right, Left, Up, Down, Escape or Tab, so the control handles those keys for day navigation and popups. But it tests each one with keyData & Keys.Right == Keys.Right and the like. Those Keys values are plain key codes, not single-bit flags. So any key whose code has all the same bits set also passes. Tab is 0x09, so 'I' (0x49) and 'K' (0x4B) match it, and NumPad7 (0x67) matches Right (0x27). Those keys get taken away from the form's normal processing.

The fix is to mask keyData with Keys.KeyCode first, which strips the modifier bits, and then compare for equality. Shift+Tab, Ctrl+arrows and similar still count, as they do now, but only the exact key codes match. A switch on the masked code would also work, but keeping the same condition shape keeps the change small. A test should check that I, K and NumPad7 return false, and that the arrows, Escape, Tab and Shift+Tab still return true.